When a POS bill is edited while the "closed bill" option is unchecked, saving posts the account entries again without clearing the earlier ones. Each such edit therefore doubles the bill's ledger postings. After any edit, closed or open, a bill should carry exactly one set of account postings, matching its current amount. Otherwise the accounts stop agreeing with the bills.

In frmFullPOS's save path for an edit, the old stock history rows for the bill (VchType 'POS', RefId) are always deleted. The old tblAccounts rows (TrType 'POS', VchId) are deleted only when chkClosedBill.Checked is True. But the accounts are posted again further down, whether the bill is closed or open. So editing with bills kept open leaves the previous postings in place and adds a second set. The fix is to delete the account rows unconditionally, the same way as the stock history. I considered the other route, skipping the re-post when the bill is open. That would leave stale amounts after an edit that changes totals, so replacing is the right behaviour.

The existing FullPOS test already edits a cash bill with closed bills on and checks four postings totalling 300 plus 10. I'll extend it. After that assertion, it unchecks chkClosedBill, reopens the same bill from the bill list by its InvNo, and saves without changes. It restores the checkbox and asserts that Ui.Messages is empty and the postings are still exactly those four lines, not duplicated. The bill list may toggle visibility depending on state, so the test clicks btnBillList a second time if flp isn't visible. I capture InvNo up front so the test can reuse it.